When modifications are installed, the record path for the client is worked out twice: once for the name kept in case the write fails, and once for the save itself. Resolve it once, so the name reported as corrupted always matches the file actually written.

Right now, after the files are copied, the install step calls Engine.Storage.Modifications.Path(client) to set corrupted to the file name. Then it calls the same method again as the target for Configuration.Storage.Raw.Storage.Save. If that lookup ever returns something different between the two calls, the name we report on failure would not be the file we tried to write. Even if it is stable, calling it twice is redundant. I haven't confirmed whether Path depends on state that can change, so I'll treat that as a possibility rather than a fact.

I'll put the result in a local named record. corrupted takes Path.GetFileName(record), and Save writes to record. The rest stays as it is: the Raw payload with Timestamp and Names, corrupted reset to null after a successful save, and the log line. Nothing else in the file needs to change. A test should check that when Save throws, corrupted holds the file name of exactly the path that was passed to Save.